Windows USB connections are dropped even though the device is still plugged in. Meanwhile, devices that really vanish from the device tree stay listed. Separately, when two wireless connect requests for the same device finish close together, the manager can end up with two connection objects for one device. Disconnect handling and wireless connects should both leave exactly one accurate entry per live device.

In the connection-check loop, for Windows connections I cast DeviceInfo to IUSBDeviceBaseInfo and call _HandleConnectionRemoved when ConnectionFilter.CheckTreeNodeAvailable(_info.DeviceNode) returns true. That is inverted. A node that is still available in the tree gets its connection removed, and a node that has gone away is kept. The fix is to negate the condition, so removal happens only when the node is no longer available. I should still check how CheckTreeNodeAvailable behaves when DeviceNode is null. The filter elsewhere is gaining a DeviceNode null guard, so null nodes probably reach this path.

In the wireless connect continuation, I look up _connections.Find(_info) and, if nothing is found, create and insert a new connection. The find and the insert are separate steps with no lock. Two completions for the same address can both miss and both insert. I want to hold _connections.SyncRoot across the whole find-create-insert sequence. Locking only inside Find or Add would not close that window. This assumes SyncRoot is a lock that a thread can take again while already holding it, and that _HandleConnectionInserted takes it again. That holds for C# lock. I should confirm _HandleConnectionInserted does not block on other threads while I hold the lock.

The collection classes are tightening their setters, CopyTo and RemoveAt under SyncRoot too, which fits this approach. Tests should cover two things. A present USB node must keep its connection and a missing one must be removed. Two concurrent wireless connects to one address must return the same connection, with only one entry added.